The replay of a stored caption clip from local history stops building now that the TTS audio result carries more information than before. A saved .wav or .mp3 clip should still play on the chosen TTS output device, with no made-up details attached.

Right now the replay reads the stored clip through CaptionAudioStore.ReadAudioAsync. It builds a TtsAudioResult from those bytes, a MIME type taken only from the extension (".mp3" gives audio/mpeg and anything else gives audio/wav), the label "本地记录" and the id "local-history". It then hands the result to a WasapiTtsPlaybackBackend. The result type now expects three more string values and a TimeSpan, so this four-argument call no longer fits. A clip from disk has nothing from the original synthesis to fill them with. I could try to work out a duration from the WAV or MP3 header, but the player is given the result holding the bytes, so probably nothing here needs it.

I will pass empty strings and TimeSpan.Zero. The MIME choice, label, id, device and volume stay as they are. Other places that build TtsAudioResult probably need the same update, and I still need to check them. A test should show that replaying a stored .mp3 and a stored .wav still gives the right MIME type, the "local-history" id and empty extra fields.